The scroll panel test only checks mouse-wheel scrolling. Nothing checks that dragging a vertical scroll bar moves the content by the matching amount, or that the bar ends up where the offset says it should. Scroll bars are the other main way users scroll a panel, so a regression there would go unnoticed. The test should pin down proportional drag behaviour alongside the wheel checks.

The existing test builds a 100×100 ScrollPanel at (300, 150) with Max_offset (0, 300) and a 400-tall image. It wheels the panel to -40 and then clamps it at -300, but it never attaches scroll controls. I will extend the same test instead of writing a new one, because the panel is already scrolled fully down. That makes the bar's start position predictable. I attach a vertical ScrollControl with two 10×10 end buttons from Box and a 10×20 bar Button. That leaves 100 − 10 − 10 − 20 = 60 px of free track. At offset -300 the bar should sit at the bottom of the track, so the point (395, 230) should be on it.

The drag presses there and moves up 30 px. Half of the free track should map to half of 300, so I assert an offset of (0, -150) and a global bar y of 190, which is 150 + 10 + 30. That checks both how the drag sets the offset and how the offset sets the bar's position. I finish with a step that has no button held, so the mouse is released and the drag does not carry over. The first step moves the mouse onto the bar before the press, so hover is set up the way a real drag would have it.